Two problems in the chart drawer. First, inserting a logo leaves the image file open: the stream and the decoded image are never released, so the logo file stays locked and can't be replaced or deleted while the process runs. Second, worksheet names of 25 characters or fewer are deduplicated case-sensitively, so "Sales" and "sales" are treated as different even though Excel rejects them as duplicates. Both should behave correctly.

InsertLogo opens a FileStream on the logo path, builds an Image from it, computes a target height of 4500 when the image is taller than 1000 px and 3500 otherwise, and, if the sheet has a chart, passes the stream and integer-divided scale factors to AddPictureInChart. Neither the stream nor the Image is ever disposed, so the file handle and the GDI image linger until finalization. I'll wrap both in using blocks, nesting the existing body inside so the stream is still open when AddPictureInChart reads it. I'm not changing the scaling math. Disposal also happens when there is no chart, or when AddPictureInChart throws. It's worth checking whether AddPictureInChart copies the stream right away or holds onto it. If it keeps a reference past the call, disposing could break it, and I'd need to copy to a MemoryStream instead.

In the sheet-name routine, the duplicate key is lower-cased only for names longer than 25 characters. Shorter names keep their original case, so two names differing only by case get different keys and are not treated as repeats. Excel sheet names are case-insensitive, which probably causes a duplicate-name failure later. I'll lower-case the short branch too and update the comment. Tests should check that "Sales" and "SALES" are treated as duplicates and that long names still truncate as before. For the logo, a test should confirm the file can be deleted right after InsertLogo returns.